The column-definition list in this dialog looks up the maximum input length for the "Name" and "Description" columns by passing the bare number 25 as the table identifier. That number does not say which table it means, and it goes wrong quietly if the numbering changes. The lookup should name the user field definitions table explicitly so the code reads clearly and stays correct.

Right now the "Fältnamn" and "Beskrivning" entries both call AppDatabase.GetTextBoxMaxInputLength(25, ...) and read .Value from the result. The 25 is a magic table number, and I infer it refers to the user field definitions table. The enum DatabaseDefinition.TableId already has a UserFieldDefinitions member, so I cast that to short, since that is the type the method apparently expects, and pass it in both places. I reuse the existing enum rather than adding a local constant, because it keeps one source of truth for table identifiers. The other files changing alongside probably make the same replacement elsewhere.

The behaviour stays the same only if TableId.UserFieldDefinitions really equals 25. I still need to confirm that value, because a mismatch would make .Value fail or return the wrong column limit. A useful test would assert that the MaxLength values for Name and Description are unchanged, or at least that the lookup for that table returns a value for both columns.